Nothing checks that the "Paket Listesi" entry on the main menu shows the packages synced from the ERP. Add a test that opens the package list from the menu, runs a search and expects "Kahvaltı Paketi" in the first row. This catches regressions in the menu wiring and in package loading.

The test class already drives forms through a `Kasa` harness. `Kasa.Tikla` clicks controls, `Kasa.Tum` lists them, and `Alan<T>` reaches private fields. `kasa.Yanitla` handles dialogs that open modally. The existing tests cover the cashier screen, such as the Delete key cancelling a line. Nothing covers the path from `frmAnaMenu` to the package list. I want a test that shows the package row synced from the ERP actually appears when a user opens that list.

The list probably opens as a modal dialog. So I set a `Yanitla` handler that ignores everything except `frmListe`. Inside it I click `btnSearch` and read `PaketIsmi` from row 0 of the `viewList` GridView. Then I set `DialogResult.Cancel` so the modal closes and control returns to the test. I find the menu button by its visible text "Paket Listesi" rather than by field name, which matches how a user finds it. The assertion pins the first row to "Kahvaltı Paketi". This probably assumes the seeded data holds that package first. I still need to check the seed to confirm it.